Across the StandardDomain criteria-to-predicate builders, the IS_NULL and IS_NOT_NULL branches store the created predicate in a throwaway IConditional local and then return it on the next line. This adds noise to a lot of near-identical code. Each of these branches should return the predicate directly, and query behaviour must stay exactly the same.

In this file, when criteria.DarcyCompletionModel.Operator is IS_NULL or IS_NOT_NULL, the builder calls StarfishQueryFactory.CreatePredicate on an attribute operand for "DarcyCompletionModel" against table_reference. It assigns the result to a local named predicate and returns it at once. That local does nothing. The same pattern appears in many sibling builders with different local names, such as pred, conditional0, xrel, result, _predicate_0 and multiplexedPredicate. So I'm applying one mechanical cleanup across all of them rather than one-off edits.

I'll return the CreatePredicate call directly. I'm keeping the arguments, the operator, and the branch structure as they are, including the mixed if/else-if chains, so nothing about evaluation order changes. The EQUAL_TO branches build a binary predicate and sometimes do more work before returning, so I'm leaving them alone. Because the return type is unchanged and no side effects move, existing criteria tests should still pass. A test worth pinning down is that IS_NULL and IS_NOT_NULL criteria still produce a predicate on the same attribute with the matching operator.